The visit list (icon, extraction, group label) and the upload panel's default templates refer to grid kinds that the grid-type enumeration does not define, so those screens cannot be built. Those grid kinds need to exist, and every grid kind already stored must keep its value.

The enumeration currently ends at GrilleV7 = 29. The visit list and the upload panel name grid kinds such as Appartement, Hotel, Villages, the RME variants, CGA and SYNTHESE, and none of them is defined here. One fix would be to strip those references from the screens. That would mean rewriting icon, extraction and grouping logic that is otherwise fine. I would rather declare the missing members so the existing code compiles unchanged. I keep each name exactly as the callers spell it, including unclear ones like RMEHor_Classement and RMEPLEIN_AIR. I number them after 29, from 30 to 47, so that no stored integer changes meaning. No visit of this version is given these kinds, and a comment says so.

Appartement has a Display name. I need to check that the file imports the DataAnnotations namespace for that attribute, and whether the other members also need labels wherever group labels come from Display. The document-type enumeration needs the same treatment for the upload panel's document kinds. A test should pin down that GrilleV7 stays 29, that the new values are distinct, and that Appartement's display name resolves.